When one camera settings screen changes a camera's source type and codec, the other screens for that camera need to be told so they can follow the new capabilities. They also need to hear when the camera type or status changes. Today the Elrevex driver does not offer these notifications with the namespace's own CameraData type, so the screens cannot subscribe and stay in sync.

Right now the driver class has the device driver functions, such as ParseStatusCamera, but nothing a screen can subscribe to. The connection screen already calls Driver.FireCodecChanged, and the configuration screen subscribes to Driver.CodecChanged and Driver.CameraTypeChanged. Those screens are being moved off the SvrDriver-qualified CameraData and onto the plain CameraData in this namespace. So I am declaring the two delegate types inside the driver class, and the screens refer to them as SvrDriver.CodecChangedCallbackDelegate and SvrDriver.CameraDataHandler. The alarm screen has its own nested CameraDataHandler, which is a separate type and does not clash.

I also add three events: CodecChanged, CameraTypeChanged and CameraStatusChanged. Each has a raise method that returns early when nothing is subscribed. The codec and type raisers are public because the screens trigger them. The status raiser is private and also ignores null camera data, since GetCameraStatus elsewhere in the class passes the result of GetCameraDataByChannelId, which may come back null for an unknown channel. The capabilities argument stays dynamic and carries the parsed JSON as it is. A test should check that subscribers get the exact arguments. It should also check that raising with no subscribers does not throw, and that a status query for an unmapped channel raises nothing.